In the Raked_Seating row-layout code, the local variable that holds the combined width of the middle, left and right aisles is named `hwidth`. The name does not say what it holds and is easy to mistake for a half-width. Rename it so its meaning is clear, with seat layout left exactly as it is.

Right now `hwidth` is set to Middlesize + Leftsize + Rightsize. It is then used twice: in `width1`, which floors (width - hwidth)/SeatWidth to get the seat count, and in `midchair`, which splits the leftover width equally to each side. The comment above already speaks of "the width left after the three aisles." The name `hwidth` reads like "half width," though, and that could mislead someone changing this code later. I am renaming it to `aislewidth`, which matches the comment and what the value is.

This is a rename only. The value and the arithmetic stay the same, so seat counts and offsets do not change. The variable is local, so only these three places in this block use it and nothing outside needs updating. A quick check that the comment's example (width 10, aisles 0+1+0, 16 seats, midchair 0.18) still holds is enough.